Two things go wrong when a quest battle hands over to its result screen. A lost raid-boss fight still counts experience up on the result screen, even though a loss should award none. And the helper list that the quest details screen fetched stays around after the battle, so the next quest start reuses it instead of fetching a fresh one. Both should be fixed and covered by battle tests.

Right now ResultScene2 zeroes draw_exp and draw_capital on init and then counts the experience up from m_param.m_info.exp. So whatever the battle put in draw_exp, including 0 for a loss, is overwritten and the full experience is shown. I'll read draw_exp once, before it is reset, into a field that holds the experience to count. A value of -1 means the battle set nothing, and then I fall back to m_info.exp. The counting step then uses that field. Capital should still count up to the full m_info.capital. For the helper list, MenuScene will call popFunc on each scene it unwinds when it rebuilds the stack, so the battle's popFunc runs when the result screen replaces it. That is probably the place to drop QuestDetailsObject.m_friendList. That popFunc also restores the drawing the camera set up, so the battle test setup has to call ValteRio2DManager.init() first, or leaving the battle has nothing to restore.

The tests need to pin down two things. First, a helper list left by get_friend_leader is null after playQuest(HERO, ENEMY). Second, a lost raid-boss run, playQuest(PLAYER, HERO, true), shows the right totals once the count has finished. I'll drive MenuScene.main for 200 frames, which I expect is well past the counting time. Then I'll assert m_win is 0, draw_capital equals m_info.capital, and draw_exp is 0.